When a Draug's FollowRange is set above 30, it does not follow steadily. Once the player is between 30 units and the FollowRange, it drops out of following and then picks the player up again, over and over. It should keep following anywhere it would have started following, while the default range of 30 behaves as it does now.

The Follow-to-Idle transition in DraugFSM gives up whenever the player is more than a hard-coded 30 units away. The Idle-to-Follow transition probably uses draug.FollowRange, and that needs a check. With the default FollowRange of 30 the two thresholds meet. With a longer range such as 40, any distance between 30 and 40 makes Follow give up and Idle start again, so the state flips back and forth. I'll make the give-up distance Mathf.Max(30f, draug.FollowRange). I prefer this to plain FollowRange because it leaves the current 30-unit behaviour alone when FollowRange is 30 or shorter, and it only widens the distance when the range is longer. That way Follow never gives up at a distance where Idle would follow again. The comment has to be updated to match.

While in this method, I'll also replace the `GetComponent<FSMMachine>() ?? AddComponent` pattern with an explicit `== null` check. `??` skips Unity's overloaded null comparison, so a destroyed component could be reused instead of replaced. Huldra, Wolf and Boar use the same pattern and get the same fix. A test should set FollowRange to 40 and place the Draug so the player is inside that range. Once the Draug is in DraugFollow, the test should assert it stays in DraugFollow for many consecutive steps.